The ProxyPort property definition wraps UbiInteger.Int32Domain in an explicit cast to UbiInteger.Domain just to call BoundedBy. The cast is noise and looks as if it masks a type problem. The declaration should read plainly while keeping the 0 to int.MaxValue bound and Mandatory flag.

ProxyPortProperty is built from UbiInteger.Int32Domain, cast to UbiInteger.Domain, and then narrowed with BoundedBy(0, int.MaxValue). It is marked Mandatory, with "ProxyPort" as both name and label. If Int32Domain is already typed so that BoundedBy is reachable on it, the cast does nothing except clutter the line and suggest a type mismatch that is not there. I should check the declared type of Int32Domain before dropping the cast. If it is typed as a more general domain, removing the cast would stop the code compiling, or would bind BoundedBy to a different overload.

The fix is to call BoundedBy directly on UbiInteger.Int32Domain and leave the bounds, flags and constructor overload as they are. Nothing else in the file should need to change. A test only needs to confirm that ProxyPort still rejects negative values and accepts values from 0 up to int.MaxValue, and that it is still Mandatory.